When Escape (Android back) is pressed on a screen that has a BackScreen and there is no previous state, the app always jumps to "Main". It should go to that screen's own BackScreen. Screens that set a different back target are ignored and send users to the wrong place.

Right now the Escape handler in Update quits when BackScreen is null. Otherwise it switches to Game.StateMachine.PrevState when there is one. When PrevState is null, though, it hard-codes SwitchState("Main"). So the BackScreen value is only checked for null and its actual contents are never used. A screen that declares some other back target still lands on Main whenever there is no history, for example right after start or after the history is cleared.

The fix is to pass BackScreen itself to SwitchState in that branch. This probably relies on SwitchState accepting whatever type BackScreen is, as it does the string "Main"; I still need to confirm that. The comment above the handler also needs to say BackScreen instead of "Main". Nothing changes when PrevState exists or when BackScreen is null. A test should set a non-"Main" BackScreen with a null PrevState, press Escape, and check that the state machine goes to that screen.